The trainee's vehicle windshield does not react to anything in the running simulation. When the instructor fires the glass failures from the PI screen, the windshield should break or get muddy, and the restore should mend and clean it. The weather chosen for a practice, such as rain or hail at a given intensity, should also show on the glass. Today these failures and weathers have no visible effect on the cab. That undermines the training, and the glass state is not captured for replay either.

The user vehicle builds its moving-part behaviours in CreateBehaviours from descriptors it finds in the vehicle: handlebar, lean, wheels, dumper, excavator and forklift. Nothing looks for a windshield there. Nothing listens for the glass breakdowns either, so the GlassBroken and DiryGlass failures toggle in BreakdownController without the material ever changing. The weather side probably misses the glass for the same reason: no component ever gets initialised with Model3D, so none can track the environment and set the drops.

I want to find a WindshieldManager in the vehicle, if there is one, init it with Model3D there, and subscribe SetGlassState to BreakdownController.OnToggled. Wrapping it as an IUserVehicleBehaviour is the pattern the code itself suggests, but it doesn't fit. The glass is driven by discrete events, not per-frame dynamics. The manager also owns its own lifetime, so Dispose has to call windshield.Dispose. SetGlassState maps GlassBroken to BROKEN or NORMAL and DiryGlass (the enum keeps that spelling) to MUD or CLEAN, following IsBrokenDown, so a restore undoes each failure separately. Other breakdown ids are ignored. Vehicles without a windshield skip the subscription entirely, so the handler never meets a null manager.

One thing still needs a look: the OnToggled subscription is never removed in Dispose. Whether that matters depends on BreakdownController's lifetime. The old GlassHelper callers in tests have to move to PI glass events sent over the network. The tests should pin down three things. First, the PI's Glass and MudGlass buttons bring the broken and mud shader floats to 1 and Restore brings them back to 0. Second, rain at moderate intensity and hail at low give their preset drop intensities. Third, the replay records the truck's windshield going broken, then muddy, from PI events sent over the network.